Removing a contract line from an existing customer invoice leaves the invoice's Total wrong, so the stored total no longer matches its remaining amount and GST. After a line is removed, the total should drop by exactly that line's amount plus GST, so invoices stay consistent.

When a line is deleted, the handler first lowers cust_invoice_m.Amount and cust_invoice_m.GST by the values in textBox_amount and textBox_gst. It then sets Total to total minus those already-reduced figures. Whatever the local total holds, this subtracts what is left on the invoice instead of what was removed. If total is the old invoice total, the result is roughly the removed line's share, not the remainder. The Balance line next to it already uses the simpler pattern: it subtracts the removed amount from the current value.

I'll follow that pattern. I'll subtract the parsed amount plus GST from cust_invoice_m.Total and stop depending on the local total. PST is not touched here, so an invoice that carries PST keeps it in Total. Cust_Invoice_M.Update writes total along with the other sums, so nothing else needs to change for the value to be persisted.

A test should load a saved invoice and remove one of its lines. It should then check that the stored total equals the new amount plus GST plus PST, and that it fell by exactly the removed line's amount and GST.